Several test fixtures repeat the same steps to get a paying subscriber logged in on the dashboard: start the app, sign up and subscribe, look up the server user, put them on a program, adjust data, then log in. The copies drift apart. One shared way to do this is wanted, so every fixture behaves the same.

The Tracker helper in this file starts the device, runs an optional first callback, calls SignUpSubscriberAsync, looks the user up with FindUser, adds points if any, moves the user onto program 2 so the dashboard shows its tiles, and then calls app.LogIn. The other fixtures copy the same sequence with small differences: a link, a role, a program id, an arrange callback, or a clear of CachedWorkout. I move the sequence into the test app as LogInSubscriberAsync, with parameters for each of those differences: link, programId (null leaves the user on the default program), arrange, and started. SignUpSubscriberAsync now returns the server user, so callers no longer need a separate lookup. The CachedWorkout reset goes into Start alongside the other session resets.

The order of the steps is what matters. In Tracker, `first` has to run after the start and before the signup, so it becomes `started`. The points go into `arrange`, which runs after the program change and before the login, whereas before they were added ahead of the program change. Tracker then takes the device from app.Device. Tests should confirm that the dashboard tiles still appear and that the points show on the scorecard.